The pole-info routine for this azimuthal-style projection still refers to constants from older PE helper classes. It uses PeMath.PE_HALFPI for the right angle and PeLocation/PeGeometry values for where each pole sits and what shape it takes. The rest of the PE code is moving to one set of definitions: angle constants on PeDefs and pole location/geometry enums on PePCSInfo. This routine should use those same definitions, so it builds against the consolidated API and fills north/south pole location and geometry with exactly the meaning it has today.

The routine decides where each pole falls relative to the map extent. It compares an angular extent, `angle`, against a right angle. If `angle` is above PI/2, it subtracts PI/2 and asks whether |false_center_lat| is below the remainder. If so, both poles are inside. It also handles the exact-equality case, which puts one pole inside and the other on the edge. Otherwise the pole nearer the center latitude is inside and the other is nowhere. If `angle` equals PI/2 within PE_EQ, a center latitude of zero (per PE_ZERO) places both poles on the edge; otherwise the sign of false_center_lat picks which pole is inside. Below a hemisphere, the routine uses PI/2 minus `angle` as the limit, and the branches run the other way: no poles, one pole on the edge, or one pole inside.

The logic itself is fine. The issue is the symbols it depends on. The right angle comes from PeMath.PE_HALFPI, and the results are written from PeLocation (PE_WITHIN, peAtEdge, PE_NWHERE) and PeGeometry (peLine, peNone). The other horizon routines are being switched in the same effort. They move PE_HALF_PI, PE_TWO_PI, PE_DEG_TO_RAD and the horizon kind constants onto PeDefs, with PE_PI2 as the half-pi name. So this file has to follow, or it will refer to names that are going away and will stop building.

I'll make a one-to-one substitution. PeMath.PE_HALFPI becomes PeDefs.PE_PI2 in all four places: the `>` test, the subtraction, the PE_EQ check, and the complement. For the pole fields, PE_WITHIN becomes PePCSInfo.POLE_LOCATION.INSIDE_PCS, peAtEdge becomes EDGE_PCS, and PE_NWHERE becomes OUTSIDE_PCS. peLine becomes PePCSInfo.POLE_GEOMETRY.LINE and peNone becomes NONE. I considered also tidying the repeated assignment blocks into a helper, but that would mix a restructuring into a rename. Keeping every branch and comparison as it is makes the change easy to verify. The (int) casts stay, because the pcsinfo fields are still ints.

The risk is in the integer values. Callers read north_pole_location and north_pole_geometry as plain integers. I need to check that INSIDE_PCS, EDGE_PCS and OUTSIDE_PCS carry the same numbers as PE_WITHIN, peAtEdge and PE_NWHERE, and likewise LINE and NONE against peLine and peNone. If any of them differ, code that switches on these fields would quietly misread the result. The same goes for the angle: PeDefs.PE_PI2 should be exactly the half-pi value PE_HALFPI had. Otherwise the PE_EQ hemisphere branch could start or stop matching for inputs near 90 degrees.

Beyond this file, I should look for other uses of PeLocation, PeGeometry and PeMath.PE_HALFPI across the project. This one routine being clean does not mean the old types can be retired. PeMath.PE_QUARTER still shows up in a sibling routine, so PeMath itself probably stays for now.

A test should cover each branch with representative inputs. For angle above PI/2, use a center latitude whose magnitude is below, equal to, and above the excess, with both signs. For angle equal to PI/2, use a center latitude of zero, positive, and negative. For angle below PI/2, cover the same three cases against the complement. For each case, assert the integer location and geometry of both poles. The equality cases need particular attention, because that is where a slightly different PI/2 constant would change the outcome.